Rolling back a migrated VM has to find this run's report record by the VM's name. From it, rollback takes the target VMID and node, and afterwards it marks the record "Rolled back". The report record now names that field Name rather than VmName, so rollback no longer lines up with the report. It should match on the current field so rollback keeps working.

The rollback handler looks up `_report` twice, matching each record's `VmName` against `item.Name`. The first lookup happens before removing anything, to get `TgtVmId` and `TgtNode`. The second happens after success, to set `Status` to "Rolled back" so the report stays honest. The record type appears to expose the VM's name as `Name` now, in line with `VmRow.Name`. If so, `VmName` either fails to build or matches nothing. When nothing matches, `vmid` falls to 0 and `node` to "", and the rollback has no real target. I'll change both lookups to `r.Name` / `x.Name` and leave the matching logic alone, keeping the rule that the VMID comes only from this run's record. The record type and any other readers of `VmName` (report export, summary) probably need the same change, and I still need to check them.

One edge case stays: `FirstOrDefault` picks the first match if two records share a name. A test should migrate one VM and then roll it back. It should confirm that the removal uses the record's `TgtVmId` and `TgtNode`, that the record's status ends as "Rolled back", and that a VM with no record still yields VMID 0.